The button classes keep their width in a protected field called `nn`, and their factory methods use a local called `obj` for the newly made game object. Neither name says what it holds, which makes the button code hard to read and easy to misuse. Rename these to descriptive names wherever they are used, including in GhostButton. Button behaviour, sizing and layout must stay exactly as they are.

`ButtonBase` stores the button's width in the protected field `nn`. `Width` reads and writes it, `AttachCollider` sizes the `BoxCollider` from it, and subclasses set it directly. In `GhostButton.CreateNew` the width is set from `_collisionMesh.bounds.size.x`. In the sized overload it is set from `_width`. The field name sits next to `height`, so it probably means width, but `nn` hides that. I'm renaming it to `buttonWidth`, which matches `height` in style and avoids clashing with the `Width` property. I'm also renaming the factory local `obj` to `buttonObject`.

This is a protected member of the base class, so every subclass that touches it must change together. That includes `GhostButton`, `PaperTextButton`, `EnemyDrawerToggleButton` (the overlay icon centring and its comment) and `ButtonBase` itself. Other subclasses that assign `nn` still need a search, or the build breaks. Nothing reads it through reflection or serialization as far as I can tell, but that is worth checking too. Behaviour must not change. A quick check should confirm that a ghost button built from a mesh reports `Width` equal to the mesh bounds x, and that the sized overload reports the given `_width` and `_height`.